Two IISManager tests check behaviour in ways that don't reflect what we rely on. The authentication-per-location test sets the anonymous user on the sublocation "Web/A" and reads it back there, not on the site root. The IIS version test uses major version 10, not the lowest version where the "IUSR" default applies. Both tests should cover the cases that actually matter.

In AuthenticationPerLocation the anonymous username and password are set on "Web/A" and then read back through GetAnonymousUsername(1, "A") and GetAnonymousPassword(1, "A"). The same test also turns anonymous auth on for "Web/A", off for "Web", and flips Windows auth the opposite way, so it already tests per-location enablement. The credentials, though, are only checked on the child path. The usual setup puts credentials on the site root and toggles enablement per location, so I'll set them on "Web" and read them back with an empty relative path. That also checks that an empty path resolves to the site root. The assertions on the enabled flags stay the same.

In the WAM user test, version 6 should give "IUSR_" plus the machine name and newer versions plain "IUSR". Checking with 10 only tests a value far above the threshold. Writing 7 to MajorVersion under InetStp tests the boundary, where it is most likely to go wrong. GetIISMajorVersion should then return 7 and GetDefaultWAMUserName "IUSR". I assume the production check treats 7 as the first of the newer versions; I still need to confirm that before relying on it. No production code needs to change.